When customer or supplier records are synced from the server, the buy and sell price groups end up swapped. The buy price group gets the server's sales group and the sell price group gets its purchase group. Synced accounts should carry the same buy and sell price groups as on the server. Otherwise pricing on synced records is wrong.

Right now the insert command in the Sync code fills @BuyPriceGroupID from rowTemp["SATIS_GRUPID"] and @SellPriceGroupID from rowTemp["ALIS_GRUPID"]. The comment above those lines describes the same crossed pairing. In the server's naming, ALIS means purchase (buy) and SATIS means sale (sell). So the two group IDs are inverted on every inserted row. Each record lands with its purchase price group in the sell slot and the reverse. The fix is to feed @BuyPriceGroupID from ALIS_GRUPID and @SellPriceGroupID from SATIS_GRUPID, and to rewrite the comment so it no longer states the swapped pairing as intended.

The surrounding parameters (phones, fax, GSM, discount, loan limit) are mapped straight through and look fine. Any other place that maps these two columns, such as an update path, probably needs the same check. Rows already synced keep the swapped values until they are re-synced. A test should sync a row whose ALIS_GRUPID and SATIS_GRUPID differ and assert that each lands in the matching buy or sell field.